The grid cell rendering code compares a cell's data type and back style against bare numbers. It checks whether the data type is 0 and whether the back style is 28. A reader cannot tell what those values stand for without looking them up elsewhere. The checks should say by name which data type and which back style they mean. The output written for each cell must stay exactly the same.

In the cell-writing code there are three places that rely on unexplained literals. When deciding whether to write the "rV" attribute, the code skips cells whose DataType is 0. The read-only condition treats BackStyle == 28 as non-editable, like CURVE, IMAGE and LINK cells. When emitting "dT", it maps dataType == 0 to "1". The nearby comment explains the 0 to 1 mapping but never says what 0 means. I am replacing these with the named members CellDataTypes.Auto and BackStyles.TLRaised. Each comparison then states its intent, and the code matches the named style already used for GridCell.GridDataTypeEnum.

This only works if CellDataTypes.Auto equals 0 and BackStyles.TLRaised equals 28. Both types also have to compare cleanly with gridCell.DataType, dataType and gridCell.BackStyle as those are declared. I need to confirm those values and the type compatibility before relying on them, because an implicit conversion or a wrong value would quietly change which cells become read-only or get "rV" written. A test should render cells with the auto data type and with the raised back style. It should assert the same "rV", "dT" and read-only attributes as before, including "dT" still coming out as "1" for the auto type.